The geometry group editor wrapper probably fails to build. Collecting the subjects of the active window's selected geometries into the declared IList<ICustomObject> is rejected, because the list element type doesn't match. Selecting geometries should offer the group editor over all of them.

The wrapper loads the dynamics selection for Window.ActiveWindow and projects GeometriesWithGeometriesFromDesignObjects to each item's Subject. A plain ToList() infers its element type from Subject, which is probably a more specific type than ICustomObject. Because IList<T> is invariant, that List cannot be assigned to IList<ICustomObject>. The emitter editor wrapper has the same pattern and needs the same fix.

I'll pass the type argument explicitly, as ToList<ICustomObject>(). This builds a List<ICustomObject> directly and relies on IEnumerable<T> covariance, which works for a reference-type Subject. Other options are Cast<ICustomObject>(), a cast inside the Select, or loosening the variable's declared type. A Cast adds a runtime check for no benefit. Changing the declared type would likely break the handoff to the group manager, which is shared by geometry and emitter rows.

Behaviour stays the same. An empty selection still gives Count() of zero, and no editor is created. A test should check two things: with geometries selected, the wrapper receives every selected subject, and with nothing selected it returns no editor.